Choosing the Italian flag does not stick: on the next start the game comes up in another language instead of Italian. Separately, removing an event handler always reports failure even when the handler was removed, and the per-frame event-queue time limit does not track real processing time.

The supported-language list in BubbleConsts contains "de", "es", "fr", "en", "tr" where the Italian entry should be. A saved "language" of "it" is probably checked against that list at startup and rejected, so LangDetermination falls back to some default. Replacing "en" with "it" there fixes it. I still need to check whether English is supported some other way, so that removing it from this list does no harm. A test should save "it" through PersistentData, run LangDetermination through the TaskManager and assert that Game.currentLang is "it".

In EventManager.RemoveHandler the success branch falls through to the final return false, so callers can never tell that a removal worked. It should return true once the handler is removed. The existing handler test can then assert on that return value. In Update, limit adds Time.deltaTime once per event. That value stays the same for the whole frame, so the cap really counts events rather than measuring time. A Stopwatch started before the loop measures the real elapsed seconds, and comparing those with queueProcessTime gives the intended budget.